The SED check on the QC scan screen does not reject pairs that are clearly too far apart. The error message says readings "more than 9 cm apart" are rejected, but pairs up to 900 apart pass. The check should match the stated rule. Separately, when a QC log is loaded, its unit of measure should also become the screen's working unit.

Today, after both min and max SED are scanned, the code compares Math.Abs(min - max) against 900. The toast text uses the morethan9cmapart resource, so the intended limit is 9. The readings look like they are whole centimetres, and at 900 almost nothing is ever rejected. I am changing the threshold to 9 and correcting the comment to match. I am not adding unit conversion, since the message and the values are already in the same unit. Because the comparison is strict, a difference of exactly 9 is still accepted, and 10 is rejected.

When an existing qclog loads, UOMID is set from qclog.UOM ("JAS" gives 1, otherwise 2), but _UOMID is left unchanged. Code that reads _UOMID probably then uses a stale unit, so I am assigning it there as well. Tests should pin down three things: 9 passes, 10 fails, and loading a JAS log sets _UOMID to 1.